Attacks cannot land today: the class meant to be an attack's hit zone is an empty MonoBehaviour, so a swing or skill has nothing that detects a character and hurts it. I want an attack hit zone that carries its attacker's values and one hit of an attack, hurts each character it touches only once, ignores its own attacker, and goes away on its own after a set time. I also want a simple way to spawn a box-shaped one on a character or one of its bones. This matters because melee combat and the damage figures built on it depend on it.

Right now `AttackCollision` has no members at all, so nothing in the project can turn an attack into damage through a collider. The character base and `DamageData` are being filled in at the same time. `DamageData.Setup` already expects an `AttackCollision.Attack`, an `AttackTable.HitData`, a skill id, a `StageObject.Defence` and the attacker. That fixes the shape of what this class must hold: a nested `Attack` value object with attack value, element and element value, weapon attribute, critical rate, skill damage-up rate and a few flags, plus the current `hit` and `skillId`.

I'm making the zone a trigger collider and doing the work in `OnTriggerEnter`. I look up the `Character` with `GetComponentInParent` because a character probably has several colliders on its bones. A `hitObjects` list keeps one zone from hurting the same character twice, and a separate check skips the attacker itself. The hurting itself goes through `chara.BeHurt(other.gameObject, this)`. I still need to check that `Character` offers that overload and builds its defence before calling `CreateDamageData`. `CreateDamageData` just hands everything to `DamageData.Setup`. It picks the font colour from whether the attacker `IsEnemy()` and copies `isForcedCutSpAdd` across. I'm not computing damage here, because `DamageData` already owns the block and critical rules. I'm also not putting the damage on the victim's side, because the attacker's values need to travel with the zone.

`SetCollisionData` scales the attack value by `rate` and truncates it to an int. It takes the hit value as the critical rate in percent. When the attacker is a `Character` with an `EquipWeapon`, it also takes the weapon's element and element attack, and the weapon attribute from `param`, falling back to `Refer.WeaponAttribute.None` when `param` is null. `SetupAttacker` clears `hitObjects`, so a pooled or reused zone can hit again for a new swing.

Lifetime works like this. A negative `lifeTime` means the zone lasts until someone calls `Release`, and that is the field's default. Otherwise `Update` counts it down. When it reaches zero or below, it sets the value back to -1 so the end fires only once, calls `onLifeTimeEnd` if it is set, and destroys the object only when `isLifeTimeEndDestroy` is true. A `lifeTime` of exactly 0 is not negative, so it ends on the next frame. The static `CreateAttackBoxCollision` gives callers a one-line way to spawn a short-lived box, defaulting to 0.1 seconds. It attaches the box to the named bone when `parent.transform.Find` finds one and to the parent otherwise. A zero `size` becomes a unit box, and an out-of-range `hitIndex` just leaves `hit` null.

Edge cases: a zone with no `hit` and no positive `AttackValue` hurts nobody, which keeps uninitialised zones harmless. Trigger events need a rigidbody or character controller on one side. Characters probably have a `CharacterController`, but that is worth confirming. The fields `aot`, `isStatusKnockBack`, `isDistanceAttenator` and `isBurstCenterAttacker` are placeholders that other code may read, and I'll check that their defaults fit those readers.

A test should pin down several things. A character with two colliders entering the same zone is hurt once. The attacker's own colliders are ignored. A zone with `lifeTime` 0.1 invokes `onLifeTimeEnd` exactly once and is destroyed, or survives when `isLifeTimeEndDestroy` is false. A negative `lifeTime` never expires. `SetCollisionData(0.5f, 101, 20)` gives an attack value of 50 and a critical rate of 20. The box factory falls back to the parent when the bone name is unknown.